The test helper that starts the add-in's browse form on a background thread repeats the same long reflection lookup for each static field of the add-in's program class it touches: setting the exit code, file location and file name, and reading the exit code back. I want this tidied so the setup reads clearly, with behaviour left exactly as it is.

Right now the helper gets the type `BimAddon.Program` and calls `program.GetField(..., BindingFlags.Static | BindingFlags.NonPublic)` four times. It uses the calls to seed `exitCode` with -1 and to set `fileLocation` and `fileName` from the test's arguments. Then it runs `BrowseForm` in an STA thread, joins it, and casts `exitCode` back to `int`. The flag expression is copied into every call, which makes the lines long and easy to get wrong if one copy drifts. I'll add a small local function that takes a field name and returns the `FieldInfo`, closing over `program`. A local function fits better than a private static helper because `program` is local to this method. It also beats separate cached variables, because each field is used only once or twice.

Failure behaviour stays the same. A misspelled or renamed field still makes `GetField` return null, and the call after it still throws a `NullReferenceException`. The existing tests that use this helper should still pass unchanged. In particular, the returned exit code must still come from the static field after the thread joins, and the -1 seed must still be in place before the form starts.